The unlock-new-mission popup loads the mission icon from a resource file into a local UIAtlas variable that nothing ever reads. Clean this up so the code only does what matters: swap the icon's atlas. The popup should look and behave exactly as it does now.

In UnLockNewMission_pre, when the mission icon file exists in the resources, the code loads a Texture2D with F_LoadImgFromResFile. It then calls m_AtlasMgr.F_ChangeImageAtlasFromResPack on MissionIcon with the path as the name, "AllPngWH", and the tag "icon", and stores the returned UIAtlas in a local called atlas. As far as the hunk goes, that local is never used afterwards. The call itself does the real work on the sprite, and the icon is then forced to a fixed 124 by 124 size no matter which atlas it came from.

The fix is to drop the assignment and keep the call as a plain statement. I am not going to check the return value or use it for sizing, because the fixed size already makes that unnecessary. The call arguments and the file-exists guard stay as they are. Behaviour does not change, so the thing to confirm is that the icon still appears at 124 by 124 for a mission whose icon file is present.